Several names in the farm code are unclear or misspelled. In the sprinkler placement UI the field that holds the preview sprinkler is called `temp`. The road placement code uses a `temp` string as well. The Block's growth getter is named `growthSee`, and the save manager has a `DeseriaizeDeletedTrees` typo. Please rename these so the code says what it means. Behavior should not change at all.

In the sprinkler UI, `OnSelect` finds the `Brush`, instantiates `Object` into `temp`, and positions it 0.55 above the brush. It then parents the copy to the brush, adds it to `brush.childrens`, updates its radius, stops it and disables the component. `OnDeselect` hides every sprinkler's radius and destroys `temp.gameObject`. So `temp` is really the placement preview, and I'll call it `preview`. It is a public field, so I should check whether anything else reads `temp` or whether serialized scene data depends on the name. Renaming could drop an inspector assignment, though this one is set at runtime. I'm keeping the existing comment that `OnDeselect` expects `OnSelect` to have run first. Destroying a null `preview` would still fail, but fixing that ordering is out of scope for a rename.

Alongside this, I'm renaming the road-swap local `temp` to `swappedBlockName`, since that is exactly what it carries into the `BlocksSwap` record. `Block.growthSee` becomes `Growth`, and its read in `ItemsSaveManager` is updated to match. The private `DeseriaizeDeletedTrees` becomes `DeserializeDeletedTrees` at both its definition and its call. I'll grep for any remaining `growthSee` or `temp` users. No logic changes, so any test only needs to confirm that select and deselect still create and clean up the preview, and that saved growth values survive a save and load.